The loop that pushes ontology function argument values into scene messages uses misleading local names. It iterates over a node's OutputArcs but calls each arc `inputArc`, and it calls a whole message definition `argument`. That makes the code hard to read and invites mistakes. Rename these locals so they say what they hold, without changing behavior.

Right now, for each SceneNode in sceneProtocol.States, the code walks sceneNode.OutputArcs and binds each arc to a variable called inputArc. It skips arcs whose Edges is null. For every edge that is a SceneArc.MessageDefinition, it casts the edge to a local called argument. If that message has FunctionArguments, it looks up the matching OntologyFunction by FunctionName with First and calls SetFunctionProperty for each index. The names mislead in two ways. An output arc is labelled as an input arc, and the message is called "argument" even though it holds a list of arguments. A reader could easily think input arcs are the ones being processed, or mix up `argument` with `FunctionArguments[i]`.

The fix is a pure rename: inputArc becomes outputArc, and argument becomes message. No logic changes. The null check, the type test, the First lookup that throws when no function matches, and the index pairing that throws when the message has more arguments than the function all stay as they are. The existing comment already describes those throwing cases, so it can stay. The names are local to this loop, so nothing else has to change. Existing tests should pass untouched, and no new test is needed for a behavior-neutral rename.